The Release screen decides whether to offer the launch and edit actions from the user's preferences alone, ignoring which company the user is logged into. A user who works in several companies should get these actions according to that company's settings.

Right now the Release listing calls PreferenciaUsuarioCalsalioBusiness.IsIncluirRelease(usuario) and IsEditarRelease(usuario) to decide whether to add the launch and edit menu items. Detail, print and download are added regardless. Because only the user goes in, the answer is the same in every company the user can log into. The same flaw runs through the other preference checks on other screens, such as the Calsalio contract actions, stock adjustment, price forming and financial transfers. I plan to pass PageUtils.GetEmpresaLogada(Page) as a new first argument alongside the user, instead of having the business layer find the company itself. The page already holds the logged session, and this keeps the web session out of the business code.

Changing the signature means every caller across the project has to be updated. The build should catch any I miss. I still need to check what happens when no company is resolved for the page. A test should pin down that a user permitted in one company but not another sees launch and edit only when logged into the permitted one, while detail stays available in both.